This REST API client file has accumulated small style blemishes that make it noisier to read and maintain. Two helpers test a value's type and then cast it again separately. The JSON deserialization calls spell out the full namespace. A region is labelled "contructors". Several "AsCSV" property getters end with a stray extra semicolon. Please tidy these up so the code reads cleanly and consistently. Behaviour must stay exactly the same: the CSV output, the status descriptions and the error handling should all be untouched.

Right now the metadata-to-CSV helper does two steps. It checks `o is Dictionary<string, object>` and then repeats the conversion with `o as Dictionary<string, object>` into a local `dict`. The list helper does the same thing with `System.Collections.IList` and `var list = o as ...`. Both work, but each performs the type test twice and spends a line on it. C# pattern matching does it in one step: `o is Dictionary<string, object> dict` and `o is System.Collections.IList list`. These give the same typed variable, scoped to the block enclosing the if statement and definitely assigned inside the if-block where it is used. The match fails for null, just as the `is` check already does, so a null argument still produces no output.

I am not switching to a `switch` or to generic overloads. That would change dispatch and is more than a cleanup needs. I am also leaving the loop bodies untouched, including the comment about null elements adding an empty row. The only change is how the variable is bound.

In the response handling, the calls are written `Newtonsoft.Json.JsonConvert.DeserializeObject<...>` for both `IASMessage` and `IASErrors`. Shortening these to `JsonConvert` needs `using Newtonsoft.Json;` at the top of the file. I should confirm that the directive is present before relying on it, and add it if it isn't. I also need to confirm that no other `JsonConvert` type is in scope, which would make the name ambiguous. The surrounding logic stays as it is. That covers the null check on `ret`, the "{0} : {1}" formatting of `StatusDescription`, resetting it to "" before the error list is read, and the `?? new List<ErrorInfo>()` fallback.

The remaining edits are cosmetic. The region name "contructors" becomes "constructors". Four getters end in `return X.ListToCSV(); ; }` (or `MetadataToCSV`), and the trailing empty statement can go. Those getters are `PaymentResultsAsCSV` in two classes, plus `ProductsAsCSV` and `MetadataAsCSV`. Each still returns "" when its source is null.

Nothing outside this file should need to change, because every public member keeps its signature. Tests should pin down behaviour that must not move. `MetadataToCSV` on a dictionary should emit "key|value" lines. It should return an empty string for a non-dictionary and for null. `ListToCSV` should handle a list that contains a null item the same way as before. Each `AsCSV` property should return "" when its backing collection is null. An error response should still produce the same `StatusDescription` text. Existing tests, if any cover these paths, should pass unchanged.